Several helpers in the GPS utilities store a result in a throwaway local and return it on the next line, for example `u4`, `sum` and `d`. This clutters the code and makes simple parsing and checksum methods harder to read. Clean these up without changing any output.

In the hex parser that flips a 4-byte string and parses it with Long.parseLong, the result is cast to int, held in `u4`, then returned. The RMC sentence builder assembles "$", the body, "*", the checksum and CRLF into `sum`, then returns it. getCheckSum copies the ushort `sum` into an int `d` before passing it to Integer.valueOf. Each of these locals does nothing, so I return the expression directly. For getCheckSum the ushort widens to int implicitly, so Integer.valueOf(sum) gets the same value. The "%02X" formatting and the short-message guard (Length < 8 returns 0) stay as they are.

The same pattern turns up elsewhere, in the other checksum formatter, the buffer reader, the line loop and setIsLiveMode, so I clean those up in the same pass. Tests should check that sentence output and checksums stay identical byte for byte, and that parsing of known hex inputs gives the same results.